The Lightbox control misbehaves in several edge cases. With no images, navigating fails instead of doing nothing. Calling ShowImages before any image has been picked shows nothing rather than the first image. After images are removed from the list, going back can fail instead of landing on the new last image. The close area does not come back at its natural size when the lightbox is reopened. Enumerating the image view starts at the current item and moves its position. Each Lightbox should also start with its own empty image collection. Navigation and reopening should just work.

SwitchImages indexes into ImageSources without checking the count. Going backward from index 0 reads ImageSources[Count - 1], which fails on an empty collection. Going forward while _isFirstLoad is true leaves the index alone and shows whatever ImageSource already holds. That is fine once Lightbox_Loaded has set the index to 0. But if ShowImages runs while _CurrentIndex is still -1, there is no image to show. Going backward only wraps to the last image when the index is exactly 0. If images were removed and the index now points past the end, the else branch probably steps down to an index that still does not exist.

I will keep the existing wrap-around logic and add guards rather than rewrite navigation. An empty ImageSources returns early, so nothing changes. The forward first-load shortcut is skipped when _CurrentIndex is -1, so the normal advance moves it to 0 and shows the first image. The backward condition also treats any index greater than Count - 1 as "go to the last". I also need to update the doc comments on _isFirstLoad, _CurrentIndex and SwitchImages to match.

ImageSources needs a per-instance default. Otherwise the count checks have no collection to read until a caller assigns one, and a collection set as a property-metadata default would probably be shared across instances. I will set a fresh ObservableCollection<LightboxImage> in the constructor. In ShowImages, when _CloseGrid is made visible, I will also reset its Height to NaN (auto). Some other path probably collapses the height, and reopening should not keep that. That still needs a look at the close code. The collection view's non-generic GetEnumerator currently yields CurrentItem and calls MoveCurrentToNext, so it starts wherever the view happens to be and leaves it after-last. Anything bound to the view that tracks the current item would then jump. I will enumerate indices 0 to Count - 1 with GetItemAt, leaving the position alone.

Tests should cover the following. With an empty ImageSources, switching either way does not throw and leaves the index at -1. ShowImages before Loaded shows the first image and sets the index to 0. Backward from an index past the end lands on Count - 1. With three images, forward from 2 gives 0 and backward from 0 gives 2. Enumerating the view twice yields the same full sequence and leaves CurrentItem unchanged. Two Lightbox instances get distinct ImageSources collections.